On round sheet PDFs, the driver's signature and fuel table for each schedule shows up at the top of the next schedule's page instead of under its own round table. Each schedule's sign-off area should stay on that schedule's page, so handwritten details match the right round.

Right now the loop over schedules adds the round table rsT and then, if the schedule isn't the last one, calls PDFDocument.NewPage() at once. Only after that does it add the spacer paragraph and build and add signtable, the table the driver fills in by hand. So for every schedule except the last, the signature block lands on the following page, above the next schedule's content. The last schedule looks correct only because it gets no page break. I could add a second break or rework how pages are laid out, but the simplest fix is to move the existing conditional NewPage() to the end of the loop body, after PDFDocument.Add(signtable). Keeping the schedules.Last() comparison means no blank trailing page is added.

Something to check: if schedules holds the same object twice, the != comparison against Last() would skip a break there. That was already true before this fix. A test should produce several schedules and confirm that each page holds one round table followed by its signature table, and that no empty page comes at the end. A long round table can still spill over onto a second page naturally.